Opening the chat page for a workspace that does not exist shows "Workspace: missing is not available." in the card header, but nothing checks that the user also gets the message "There is no workspace named 'missing'." In the real host the layout only starts listening for UI messages once the page has begun to load, so a message raised early can be lost without any test noticing. The chat page tests should listen the way the host does and check every message the page raises. They should also follow the settings forms, whose button is now labelled "Submit" rather than "Save".

Today the ChatPageTests constructor subscribes to MessageReceived on the UiMessageService right after it configures the services, before any component renders. Every message is answered with yes and its text goes into a list called _confirmations. The delete-chat and disconnect-MCP-server tests check that list for their "Are you sure…" prompts. The missing-workspace test only looks at the card header and checks that no chat is rendered.

The trouble is that subscribing in the constructor is easier than what the host does. In the host the layout attaches its listener once the page has begun to load. A message the page raises during its first load, such as the one for an unknown workspace, may therefore come before anyone is listening. A test that subscribes first will always see that message, so it cannot catch the case where a real user never does. To test what users see, the test has to subscribe at the point the host does: after Render<ChatPage> has started and before waiting for the page to settle.

I will move the handler into a private method, AnswerYes, which records the text and answers true. RenderPage will attach it right after rendering starts. I could keep the inline lambda and add it inside RenderPage, but a named method lets me remove it before adding it again. That matters because some tests may call RenderPage more than once in the same context, and a second subscription would record each message twice. The list is no longer only about confirmations, so I will rename it _messages and update the two existing assertions to use the new name.

With that in place, the missing-workspace test can assert that _messages holds exactly "There is no workspace named 'missing'.", along with the header text it already checks. Because the list is checked for equality and not for containment, the test also fails if the page raises the message twice or raises extra ones. For this to pass, the message has to reach a listener that subscribes after the first render has started. How the message service or the page manages that probably needs a look in the service itself. The test only pins down what the user sees, not how it is done.

The settings tests click the button in the LLM form and in the general settings form. Those forms now label that button "Submit", so the test has to click "Submit". The rest stays as it is: the model name is still saved without navigation, and renaming the workspace still forces a reload to the new URL. Other page tests in the project now look up buttons as "Submit" too, for example the search form on the MCP servers page, so this fits the wider change.

One edge case is timing. The subscription happens after Render returns, so any message raised before that point is exactly the case under test, not a gap in the test. The WaitForAssertion that follows then gives the page time to finish loading. The delete and disconnect prompts come from later clicks, long after the listener is attached, so those assertions behave as they did before.